When the UDP or TCP listener, or the resend timers, log a line, the log box is written from their own threads. On Mono the window can crash if it paints at the same time. The tests work around this by not running window messages while they wait for those threads, so they never check that the window stays healthy. Lines logged from any thread should reach the on-screen log safely, even while the window is painting. Tests should then be able to wait normally, with window messages running, and still pass.

Today the shared test helpers take an optional runMessages flag. WaitFor calls Application.DoEvents only when it is True, and NextFrame passes it through. The helper's own summary explains why. The listeners and resend timers write the window from their own threads, and Mono may crash painting it meanwhile, so those tests pass False. In this file that covers the UDP listener test, the TCP server test and the resend-timer test. All their NextFrame and WaitFor calls run with messages off. That hides the bug rather than guarding against it: the real application always pumps messages, so a log write from a background thread can land in the middle of a paint.

The real fix belongs in the logging path, probably in uecpLog. A line that comes from another thread should be handed to the UI thread rather than touching rtxtLog directly. I still need to check exactly how uecpLog reaches rtxtLog and whether other callers write controls across threads too. Another option is to keep the flag and treat the crash as a Mono quirk, but that leaves users exposed. Once the logging is safe, the flag has no reason to exist. I am removing it from WaitFor and NextFrame entirely, so no test can quietly opt out of pumping messages again. The WaitFor summary shrinks to say it runs timers, clicks and log lines.

With messages always pumped, marshalled log lines only show up while WaitFor is looping. That suits the existing waits. For example, the UDP listener test waits for LoggedLines("Sent TA") to reach 2 before closing the form, and the TCP server test waits for 3. Because messages now run during those waits, the form processes those lines instead of racing with them. Closing the form while lines are still queued is an edge case. If uecpLog marshals asynchronously, it has to cope with the handle being gone, and I should look at that.

Besides updating every call site here to drop the False argument, I want a test that pins the bug itself. A background thread logs 300 lines through form.uecpLog while the test thread keeps calling rtxtLog.Refresh inside WaitFor. The test hooks Application.ThreadException to catch any failure. It passes only if the writer finishes, the last line appears in rtxtLog.Text, and no exception was raised.